Building the selected node set fails when a branch link has a missing upstream or downstream node. The model accepts such links, so a link with one or both ends unset should still work, and its other end should still be selected.

At the moment, the selection gathers every storage tank, then both ends of each link in branchesLinks, then the model source nodes. SetModel lets a link through when an end is null: it only checks referenced node objects against the new node set. So a branch link with an unset end puts a null straight into selectedNodes. Whatever uses that list later probably dereferences each node, so one half-connected link likely breaks the whole step. I want only the real nodes.

Dropping links that have a null end is the wrong fix, because it would also lose their valid end. Adding a Where after each Select would work, but the same pattern comes up twice here. So I'll use a SelectNonNull projection, which probably still needs adding as a shared extension. It projects and skips nulls in one pass. Duplicate nodes are still collected, as they are today.

A test should cover a branch link with only an upstream node and one with neither end. It should check that selectedNodes holds no null and still includes the non-null end.